In the config save routine, a local variable is named `JsonSerializer`, the same as its type. There is also a redundant `TextWriter` alias around the stream writer. Both make the method harder to read. Tidy this up without changing what gets written to disk.

The save method builds a Newtonsoft serializer with `NullValueHandling.Ignore` and indented formatting. It deletes the existing file, opens a `StreamWriter` at the path, and copies that writer into a separate `System.IO.TextWriter` local just to pass it to `JsonTextWriter`. Because the serializer local is called `JsonSerializer`, the later `JsonSerializer.Serialize` call reads like a static call on the type. The `txtWriter` alias adds nothing, since `StreamWriter` already is a `TextWriter` and converts implicitly.

I'll rename the local to `serializer` and hand `streamWriter` straight to `JsonTextWriter`. The `using` declarations stay in place, so disposal order is unchanged. This matches the naming cleanups going on in sibling files. It is a pure refactor: output and exception handling stay the same. A test should save a config that has some null members and check that the file is indented and leaves those members out.